Decoding messages that contain an EndStageReq.EndType, and the other enums handled the same way, goes wrong. Each enum's Read runs its own field-header loop even though protobuf-net has already read field 1's header. The enum value should be read directly from the reader's current position so that decoding works.

Today the EndStageReq.EndType Read in MessageSerializer loops on reader.ReadFieldHeader(). In that loop it handles case 1 with ReadInt32 and the 0/… mapping into endType, and it sends every other field to SkipField. The problem is that protobuf-net calls this after it has already consumed field 1's header, so the loop reads the enum number as if it were a field header. That misaligns the stream. The doc comment about "absent field returns value unchanged, last wins" describes behaviour that doesn't match how the method is called.

I'll drop the loop, the switch and SkipField. The method will just do the ReadInt32, the existing value mapping with its ThrowEnumException path, assign value = endType, and return. I'll keep the mapping instead of casting directly, so unknown numbers still throw. The same fix applies to the sibling enum readers for BlockNoti.Reason, ErrorCode, EndGameNoti.EndType and the GuildTower enums, and MessageId gets a matching writer. A test should round-trip a message containing each EndType value, and should check that an unmapped number still throws.